The custom combo box does not refresh its button look when the mouse enters or leaves it. The hover state is tracked, but nothing repaints, so the "mouse in" image only shows up once something else makes the control repaint. The control also leaks GDI objects: every paint message and every custom item draw creates a pen or brush and never releases it. In long sessions this can use up GDI handles. Hover feedback should show at once, and painting should not leak resources.

In WndProc, the 0xf paint case gets a Graphics from the window handle. It draws one of three button images, picked by Enabled and bIn, and then draws a border. Each branch builds a new Pen(Color.FromArgb(172,179,219),2) inline and never disposes it, so every WM_PAINT with a Standard FlatStyle leaks a pen. The leave case (0x2A3) and the mouse-move case (0x200) compute bCur and copy it into bIn when it differs, but nothing else happens. The new state stays unseen until a paint arrives for some other reason. The earlier painting code fills a rectangle with brush b and outlines it, and it never disposes b either.

When bIn changes I call this.Invalidate(). Doing it only on a change, not on every mouse move, avoids repainting for each pixel of movement. Painting straight from the mouse handlers would copy the drawing logic and skip the normal paint path, so I don't do that. For the pen, I make one per paint before the Enabled/bIn branches, use it in all three, and dispose it next to p.Dispose(). I dispose b right after DrawRectangle, inside the try. If FillRectangle throws, b still leaks, but that matches the existing pattern. A using block would be tidier. The early return for a non-Standard FlatStyle comes before the pen is created, so that path allocates nothing.

The other image combo box has the same WndProc and needs the same fix, plus a single disposed foreBrush in OnDrawItem. To test it, move the pointer in and out and check that the image changes right away, toggle Enabled, and watch the GDI object count in Task Manager stay flat over many repaints.